In the Visitor drop logic, the array of child mesh renderers is named `componentsInChildren`, which says nothing about what it holds. That makes the loop that finds the "Sprite" renderer harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now the code calls `mob.GetComponentsInChildren<MeshRenderer>()` and stores the result in a local named `componentsInChildren`. It then loops over it. The comment says the first renderer named "Sprite" supplies the texture, and the check skips any renderer whose object name is not "Sprite" or that is null. The local's name only restates the method it came from, so I'm renaming it to `renderers`. The loop variable `meshRenderer` and the condition stay as they are. The array is only used in the foreach, so the rename has no reach beyond this block.

The same cleanup touches a loop elsewhere, where a generated-looking `item2` becomes `item`. That one still needs a look to make sure no other `item` is already in scope there. This is a pure rename with no change in behaviour, so no new test is needed. The existing behaviour of picking the texture from the "Sprite" child should keep working.